The connection setup uses the opaque names valueA and valueB for the application server address. Their meaning is only explained in a comment on ServiceWrapper. Callers of Set_Appserver, including users of the COM interface, cannot tell which argument is the host and which is the port. The parameters and stored fields should say what they hold.

Today Set_Appserver(valueA, valueB) saves both arguments in g_valueA and g_valueB. It then builds a ServiceWrapper<IAppServerService> from them, aborts any existing channel, and replaces it. InicializaServer replays the saved pair to rebuild the channel before retrying ProgramLogin. The only statement of what the pair means is ServiceWrapper's summary: valueA is the host and valueB the port, joined into a net.tcp address. Anyone calling through IKNmLorrevex sees two anonymous strings and can easily swap them.

I'm renaming consistently to host and port across the interface declaration, the class method, the stored fields, and the ServiceWrapper constructor. I'm also dropping the now-redundant mapping in the ServiceWrapper comment. I'm keeping both as strings and keeping the argument order, so the COM signature stays positional-compatible and existing callers behave the same. Converting port to an int is tempting but would change the interface contract. Other callers or scripts that use named arguments probably still need a look. No behaviour changes, so there's no new test. The existing reconnect path should still rebuild with the same address after the rename.